The AutoSliceAndView variant of the Ong et al. auto-stigmator no longer builds against the current platform libraries and the current autofunction base class. The imaging and SAL namespaces have moved, the base class now supplies the display index rather than receiving it through the public entry point, and several shared acquisition helpers have changed their signatures. The variant should build and run as before. Like the other autofunctions, it should also report which beam settings it changed, namely the stigmator and the working distance, so that a run can be traced afterwards.

At the moment this stigmator overrides a public Start(int displayIndex), copies the argument into its displayIndex field, and imports its SAL, beam, metadata, quantities and imaging types from the Rendario namespaces. It calls AcquisitionHelper.TryGetScanRotationDegrees with only the beam type, restores the reduced area through ApplyReducedAreaScanSettingsHACKProblemWithPlatformAndSAL, and passes Verified to GetImagePart before the frame count and the two numeric arguments. The WD and stigmator step sizes divide the beam sensitivity by screenWidthPx. None of that matches what the rest of the library now provides.

The cause is a contract change in the shared code, not a logic bug here. The platform types now live under Fei, so every using directive and every fully qualified reference has to follow: the FilterType choice between NFrames and Mean, the Limits<Point<Voltage>> in SetStigmatorWithRespectToLogLimits, and the static import of GetImageValidation. The General variant is being moved the same way. It qualifies its Limits types with Fei.Applications.SAL and switches to AutoFunctionResult.Abort. The base class probably owns Start now and calls a protected StartInternal, with the display index available as the DisplayIndex property.

I will override StartInternal and keep the body almost unchanged by assigning this.displayIndex = DisplayIndex at the top. The other choice is to replace every use of the field with the property. That would touch many ImageDataSource(settings.BeamType, displayIndex) calls and gains nothing, so I keep the assignment. For the scan rotation I discard the new out value with out _, because this code only used the returned degrees before. It is worth a look whether that out value tells me the read failed and whether ScanRotationDEG then holds a fallback, but I am not changing that behaviour here. The restore helper simply takes its new name. For GetImagePart I must match the new parameter order exactly: frame count, then 10, then 8, then Verified. Verified is probably optional at the end now, and a silent mix-up of the two integers would go unnoticed at compile time.

The step computation needs care. I am replacing screenWidthPx with Constants.MpcScreenWidthPx so that every autofunction uses one shared screen-width constant. The comment's example of a 1000 px screen, a WDStep of 330 giving 3.3e-4 and a factor of 7 giving 7e-6, only holds if the constant has the same value that screenWidthPx had. I need to confirm that, because otherwise both the defocus offset and the stigmator step (StigmationStep 14) change scale.

The base class probably also asks each autofunction to describe the settings it changed, so I add GetAffectedParameterNamesAndValues. It reports the beam type, the stigmator target value and the actual working distance. I use TargetValue for the stigmator because that is what this code sets. I use ActualValue for the WD because that is how it is read elsewhere in this class. Alongside this, the Fourier helper for this variant becomes a thin wrapper around the shared OpenCV-based FftLogPlus1ScaledWithHannWindow, which normalizes to 0..255 as an 8-bit image. That is why the old local helpers are no longer needed.

Tests should pin four things. The WD and stigmator step values logged at the start should equal the earlier ones for a given sensitivity. StartInternal should use the display index set by the base class. An abort should still restore the line integration, scan settings and reduced area. The affected-parameters string should read "beam X: Stigmator = …, WD = …" with those exact separators.